When deleting an alarm fails because of an exception, the control still reports a result of 0, as if the delete succeeded. A thrown exception should count as a failed delete, reported as -1 with an error message, so callers and users aren't misled.

Today the delete path sets errmsg only when the server rejects the request. The catch block hands the exception to ExceptionAfterProc.AfterProc and leaves errmsg empty. Afterwards the code computes result from string.IsNullOrEmpty(errmsg), so an exception falls through with result 0. The comment there even says exceptions still report 0. That is the bug: a failed delete looks like a success to whatever consumes the result.

The smallest fix is to assign errmsg in the catch before calling AfterProc, using the existing resource string Properties.Resources.STR_01_056. Then the single check on errmsg covers both failure kinds. I prefer this over adding a separate flag, because the result logic already keys off errmsg. The comment has to change to say exceptions now yield -1. A test should force an exception during the delete and check that the result is -1 and errmsg is non-empty. It should also check that a normal successful delete still gives 0.